The result buffers that are passed to acedCmd to draw text use bare numeric type codes such as 5005, 5002 and 5001. Reading or checking these calls means knowing the codes from memory, and a wrong digit goes unnoticed. The type codes should be written with named LISP data types, so each argument's kind is clear where it is built. The command behavior and the drawn text must not change.

Right now this block builds a ResultBuffer for the text command with literal type codes. 5005 marks the command name and the text string, 5002 marks the 2D insertion point pnt, and 5001 marks the height of 5 and the rotation of 0. The final entry is the leading character sdata[4] plus the stored line get1. The only way to see that 5001 means a real value is a comment elsewhere. I am replacing each literal with a cast from LispDataType: Text, Point2d and Double. That keeps the codes the same and gives them names.

The same literal codes appear in the sibling command builders, so I am converting them in the same pass. That includes a Point3d case that uses 5009, and DXF selection filters that use group 0, which become DxfCode.Start. Each cast has to give the same integer as the literal it replaces, or acedCmd gets arguments of the wrong type. A quick check should confirm that each file draws the same text at the same point, with the same height and rotation, after the change.